Several routines in this configuration tool wrap values in conversions or casts that do nothing. Examples are a byte passed through Convert.ToByte, a ushort converted to ushort twice, and a cell-edit event argument cast to the type it already has. This noise makes the byte-level parsing of the local configuration and the start-list cell validation harder to read and review. The code should be tidied so each expression says only what it needs. Behaviour must stay exactly the same: the same values parsed, the same validation message, and the same cell reset on bad input.

In the routine that reads localCfg, the startup delay is built from bytes 0–3 little-endian and packErrMax from bytes 4 and 5. Byte 4 goes through Convert.ToUInt16 wrapped inside another Convert.ToUInt16, and the outer call only converts a ushort to a ushort. blocklrw is read with Convert.ToByte(localCfg[6]). Since the value goes straight into a byte, localCfg is probably a byte array, so that call is also an identity conversion. I keep one Convert.ToUInt16 on byte 4 and assign localCfg[6] directly. The shifted high byte for packErrMax still needs its conversion, because the shift promotes to int, so I leave that part alone. The values that reach textBox_StartUpDelay, textBox_WkcErrMax and comboBox_BlockLRW do not change.

The start-list cell handler declares a local tempDataGridView by casting e to DataGridViewCellEventArgs. The handler can read e.RowIndex and e.ColumnIndex directly, so e is already that type and the local only adds a name to keep track of. I use e in all three places: reading dataStr, looking up the row's column 0 value to index esiStartList, and writing the cell back on a parse failure. The index arithmetic stays as it is: the column 0 number minus one minus mapStartList.Count. The "16#" prefix check, the hex TryParse, the "数据格式错误" message box and the reset to "16#" plus sdo.data in X8 format also stay the same. I chose to drop the cast rather than keep a typed local, because nothing else in the handler needs it.

The other files get the same kind of tidying. Those edits cover Convert.ToUInt16 on a list count that is already added to an int, double casts on enum values, ToString() on TextBox.Text, and (int) on bytes assigned to SelectedIndex. The one spot that needs care is where Convert.ToInt64 is removed around lBound and bitLen. The arithmetic then runs in the operands' own types, and I need to check that this cannot overflow or change sign before the & 0xFF mask or Convert.ToUInt32. That depends on the declared types of lBound, i and bitLen, which I should confirm before trusting the edit.

Nothing here should change observable behaviour, so a test should pin the existing results. Parsing a known localCfg array should fill the three controls with the same text and selected index as before. For the start list, a valid "16#0000ABCD" entry should update the matching esiStartList element with mapping rows ahead of it. Text without the prefix, non-hex digits or an empty cell should show the error and put back the previous data. For the ESI array subitems, subIndex wrapping and bitOffset should be checked at large element counts.